The TM business tests use placeholder employee IDs like "E001" and "E002". Those don't look like the eight-digit, zero-padded IDs the system actually works with, such as "00000001". A new test suite for personal work schedule generation already uses the real format. The rest of the TM tests should be brought in line: the signed-in admin's employee, the attendance checks, and the work-day counting test. Fixtures then stay consistent across suites, and the tests exercise realistic data.

The work-day test seeds two things under "E001" and "E002": PHRPA0025 schedule assignments for WS01 covering all of 2026, and PHRPA0125 day-type overrides for E001 on 5 to 7 January. It then asks GetDateWorkDays for counts over two weeks. The expected values are 2 and 5 for the January week, 4 for the August week, and 0 for an employee with no assignment ("E003"). None of that logic depends on the ID format. The IDs are just keys, and they don't match the form used elsewhere. The new personal work schedule tests use "00000001" to "00000004" and check that generated rows carry the admin user, so any mismatch in the shared helpers would be confusing.

I rename the IDs in place rather than pulling them into shared constants. These are literal fixture values, and each test reads more clearly with the ID written out. "E001" becomes "00000001", "E002" becomes "00000002", and "E003" becomes "00000003", the employee that has no assignment. That should keep the expected counts the same, because the dates and day types stay as they are. One thing to check is whether any code pads or trims employee IDs, since a string like "00000001" could behave differently under a padding or trimming step.

Several places have to change together. The Db helper's Reset signs in admin through PCMUSERTOKEN and needs to use "00000001", and its doc comment should match. The attendance test asserts the EmployeeID of the row it creates, and that assertion depends on the token's employee, so it has to follow. The work-day test itself pins the existing counts under the new IDs. It should still show that an unassigned employee ("00000003") gets 0.